SIDs above 32767 break the app. Reading the highest SID and looking up keywords or goals by SID throw OverflowException once a SID passes the short range. Any SID that fits an int should work, and a test should cover a large value.

MAXSID reads the SID of the last row in the table and converts it with Convert.ToInt16. So any SID above 32767 throws an OverflowException. The same short conversion is used before RowsortfromSID in the keyword and goal update paths, when reading a selected row's SID, and when passing perposesortSID to ikConnectCreate. The comments next to these calls even admit the limit. Nothing in the data needs a 16-bit SID, so the cap is only an accident of the conversion. I could check the range and refuse large values. That would keep the limit rather than remove it, so I'm switching each of these calls to Convert.ToInt32 instead. The method signatures they feed probably take int already, but that's worth a quick look.

A non-numeric perposesortSID still throws, so its comment should say only that. The other comments about overflow can go. For the test, I set the SID of row 0 in keywordstable to 40000. That row is probably the last one, which is the row MAXSID reads. Then I assert that MAXSID returns 40000 and call RejectChanges, so the later delete and dataChange steps see the original row.